When a backup set is saved, entries that appear both in the set's list and in the local backup set get written twice into the saved content. When local items are restored back into the list, they show up twice. Each path should appear only once, both in the saved set and in the on-screen list.

Right now the save path builds `finalized` from `cstmdtgdBkpSetContent.Items` and then appends all of `lstLocalBkSet`. The result is joined with CRLF and passed to `WriteBackupSetContent`. The comment says outright that duplicates between the two are not removed, so any path present in both sources is stored twice. The restore branch under `!bIsMappedBkset` has the same problem: it appends all of `lstLocalBkSet` to the grid items even when some of them are already there.

The fix is to filter `lstLocalBkSet` with `Except` against the current items before appending, in both places. I'll also update the comment. I'm not deduplicating `finalized` as a whole, because that would also collapse repeats that already exist within the list. `Except` removes repeats inside `lstLocalBkSet` too, though, and it compares strings exactly, so paths that differ in case or in a trailing slash will still both be kept. I'm materialising with `ToList()` so the query isn't evaluated lazily while `Items` is being changed by `AddRange`. A test should check that an overlapping entry is saved once and that the order of the list's own entries is kept.